A crane grows upward on a timer. When another crate sits in the cell directly above it, the growth overwrites that crate, and the crate is lost from the grid. A crane should grow only into an empty cell above it and leave any crate already there untouched.

In CrateBlock, the growth loop walks each column from the top row down. Whenever `cratesBlock[i, j]` is 13 (a crane), it destroys the old crane object, overwrites that cell with wood and puts the new crane top in the cell at j + 1. It never checks that j + 1 is free, so a crate there is silently replaced. The fix is one extra condition on that branch: go ahead only when `GetCrateIdAtPosition(i, j + 1)` returns -1. That handles the blocked case without touching how growth itself works. I still need to check what `GetCrateIdAtPosition` returns at the top row, so that a crane at the edge behaves as it does now.

The test loads map 1 and places crate id 4 at (6, 3), which is probably the cell above a crane at (6, 2). It keeps a reference to that crate and moves the plane to x = 11.99 (probably to set up that column). After waiting 0.02, it asserts that `cratesArray[6, 3]` is still the same crate object and that `cratesBlock[6, 2]` is still 13.